IParametarPretrage is declared twice in the same namespace: once with the IParametar base and once without. Both declare Ili, Putanja, Putanje and Uvjet, so the library does not compile. I want a single search-parameter interface that keeps every member and its documentation, and that builds cleanly.

Today there are two full declarations of IParametarPretrage in Calrivex.Lib.Objects. Neither is partial. One derives from IParametar and documents Putanja, Putanje and Uvjet. The other redeclares Ili, Putanja, Putanje and Uvjet and also adds ToString and Vrijednost. C# treats these as two types with the same name, which is a duplicate-definition error. Even if both were merged, the overlapping members would still clash.

One option is to delete the second declaration and move ToString and Vrijednost into the first. I prefer to mark both declarations partial. That keeps the second part where it is, but I have to strip out the members that are already declared in the main file. The base list stays only on the main declaration. The second part gets a summary that points back to the main file. It keeps the note that Putanje joins paths by OR, in the form PUTANJA = PUTANJA ILI PUTANJA.

The inline comment on Uvjet in the second part gives examples (='Pero', <>'Pero', %Pero). That is useful, so I move it into Uvjet's doc comment.

A test should confirm that the project compiles. It should also check that implementers such as ParametarPretrage still satisfy the combined member set through an IParametarPretrage reference. I still need to look at those implementers.